After connecting over Ethernet to a drive whose settings can't be read (for example, one whose firmware is refused), the UDP link stays open. A second connect attempt, even to a drive with accepted firmware, then fails. A failed read should close the Ethernet link, as the serial path already does.

In the Ethernet connect branch, the code sets CurrentLinkType to ETHERNET, shows "reading settings from drive", and calls InterrogateModel. When that returns false, it reports "Unable to connect to a Drive at IP Address {0}" and sets the status label to "Disconnected". The existing comment says outright that, unlike the serial branch, the UDP link is left open. So the UI says disconnected while the link is still held, and the next Connect probably runs into that stale open link.

The fix is to call ACSLinkManager.Instance.EthernetUDPLink().Disconnect() in the failure branch and update the comment to match the serial behaviour. I'm doing it here rather than tearing down inside InterrogateModel, because that function is likely shared by both link types. A test should refuse the firmware for one part number, confirm _driveConnected is false and the button reads "Connect", then change the part number to an accepted model and check that the reconnect succeeds and shows the model.